The well lesson does not finish reliably. The lesson only becomes active when the player taps the well under the lesson's arrow, but finishing it currently depends on the well getting its own tap through the tap-activation path, so the tap that activates the lesson probably does not complete it. The lesson should finish, with its checkmark over the well, as soon as it becomes active.

Right now WellController implements IActivatableOnTap and registers itself with its ActivateOnTap component in Start. When a tap succeeds and it is not just a cleanup, it calls FinishTutorial for TutorialWell. All the other interface methods are stubs. The catch is the order of events. The lesson is made active by tapping the well under the arrow, and that tap is probably handled by the tutorial side before, or instead of, the well's own tap path. So the completion call either lands while the lesson isn't active yet, or it never comes, and the player ends up tapping again or gets stuck. The tap route also calls FinishTutorial on every tap whether or not the lesson is running. I don't want to reorder the handlers in the tap system, because that reaches into shared input code. Instead, the well will check each frame whether TutorialWell is active and finish it right away, passing the same checkmark offset and gameObject as before. With that, the well no longer needs the tap interface or the registration with ActivateOnTap at all.

A few things still need a look. The ActivateOnTap component probably stays on the prefab, so I should confirm it behaves fine with nothing registered. The per-frame check also runs on a well that is being dragged out of the shop, and with several wells, whichever one updates first finishes the lesson and gets the checkmark. A test should show that once the lesson becomes active it is finished within a frame, with the checkmark at the well's position plus the offset, and that nothing is finished while the lesson is inactive.